The hat toggle code in Items declares a throwaway local string only to pass it by `in` to TextSystem.GetText, once for "EquipHat" and once for "RemoveHat". This is noisy and hard to read. The messages and behaviour should stay the same, with the calls written simply.

When the hat is toggled on, the code sets Player.entity.animMod to Hat, updates the animation, shows a text and adds the HatIsOn flag. Toggling off sets the mod to None and removes the flag. In each branch a local `aux` is assigned the key and then passed as `in aux` to TextSystem.GetText. The temporary adds nothing. In C#, an argument to an `in` parameter can be a literal without the `in` modifier, and the compiler makes the temporary itself. So passing "EquipHat" and "RemoveHat" directly keeps the meaning and drops the clutter.

I am leaving the GetText signature alone rather than changing `in` to a plain parameter, because other callers probably depend on it and that file is out of scope. If some overload exists that could capture a bare string, the call might resolve differently, so I should check GetText's overloads. A test only needs to confirm that toggling still shows the same two texts and sets or removes HatIsOn as before.